Stick navigation breaks after the player is teleported back to a block. If the stick has moved the player to a neighbouring block and the player is then teleported back, pushing the stick again toward the block it just left should move the player there. It should work the same way it already does after a click brings the player back.

PlayerControl tracks the block the stick is heading for in nextGamepadBlock. ClearDestiny stops navigation and hides the cursor, but it leaves nextGamepadBlock as it was. So after a teleport, which clears the destiny and then translates the player, the controller probably still treats the old target block as pending or already reached. A later push toward that block does nothing. The click path evidently already resets things properly, since the existing test checks this for a click. Clearing nextGamepadBlock inside ClearDestiny seems the right place, because ClearDestiny is the shared "forget where we're going" entry point. Patching only the teleport caller would leave any other caller of ClearDestiny with the same stale state. I still need to check that no caller relies on nextGamepadBlock surviving ClearDestiny.

I'll extend the existing navigation test instead of adding a new one. After the click returns the player to 1-1, push to reach 1-2. Then call ClearDestiny and TranslateTo back to 1-1, which is how a teleport behaves. Push again and assert the player ends up near 1-2. The test name should mention both the click and the teleport.